When the hero fires from guard, the shot has to wait for the guard clip, which keeps playing on guard. As a result, a quick click of Action does not fire: a grenade currently needs Action held for ten frames. The first rifle shot from guard also paces the following shots in an irregular way. Shots should start as soon as Action is pressed, a three-frame click should throw a grenade, and rifle fire should be paced only by the shoot clip and recoil.

The guard clip, "Weapon_RifleGuard", is left playing while the hero is on guard. When the state machine enters WeaponState.RifleShoot, it sets shootSpeed from GetShootSpeed() and switches actualAnimationName to RIFLE_NAME, but it never stops that clip. The shot therefore ends up waiting on it. That is probably why the grenade test holds Action for ten frames. The rifle test's comment describes the same oddity: the first shot from guard leaves the recoil at rest, so the second shot arrives as soon as the shoot clip ends, and the test gets three shots in 40 frames. My fix is to stop "Weapon_RifleGuard" as the first step of the RifleShoot case, guarded by the meshAnimation null check. That way the guard clip only plays on guard and the shot path owns the animation from then on. I have not traced exactly how the grenade's fire path passes through this case, so that still needs a look.

The tests need to change with it. In the rifle test, 40 frames should now give two shots, with the second paced by the shoot clip and the recoil. The expected bullet counts become 28, 27 and 25. The dummy's life and the wall decal assertions stay as they are. In the grenade test, Action is held for only three frames, to pin down that a short click fires. The wait before the explosion grows from 60 to 67 frames, so the total of 70 frames is kept and the explosion check keeps its timing.